The connection-opening functions report failure even when the database opens successfully. Callers cannot tell a good connection from a bad one. Each function should return True once its connection has opened, so that callers can rely on the result.

In `clsConnection`, the `Connection` function picks a branch from a setting. In the MySQL branch and in case "4", it builds a connection string and calls `Connection2.Open()`, but it never assigns the function's return value. Only case "3" returns, and it returns False. A VB Function that is never assigned returns its default, so a successful open still comes back as False. The SQL Server function has the same gap: after `MSSQLCon.Open()` it ends without a `Return`. Callers that check the Boolean are probably treating every open as a failure, or they ignore the result.

The simplest fix is to report True straight after each `Open()` call. If the open fails it throws before reaching that point, so True only ever means the connection opened. I could check `Connection2.State` instead, but that adds nothing here. The `errexit` path and case "3" still need to give False, and I should confirm that `errexit` really does return False. A test should check that a reachable database gives True for each branch, and that case "3" and a bad connection string give False.